The police bust scenario in the stunt tests only checks the chase itself: the police car cuts in, brakes and busts the player. It never checks the HUD's distance readout, which is supposed to stand over the car the player is chasing and show how far away it is. A regression where that label stays hidden, shows a stale or wrongly formatted number, or comes out at the wrong scale would go unnoticed. The scenario should also have the player pursue a traffic car well ahead and confirm the shipped HUD shows the distance to it correctly.

Right now PoliceCarCutsInAndBustsThePlayer builds the race stage through Scene with just the settings and a SettingWinConditional. The player is driven by the normal CarInputController. There is no pursuit target and no camera. The test then checks the police icons and the officer's roughly 80 mph speed before running until the bust. Nothing in it touches HudParts.bossDistance, so the distance label's behaviour during a pursuit is untested.

I want to reuse this scene rather than write a new one, because the officer overtaking and busting is already a full race with the HUD up. I'll pass a setup callback to Scene. It finds the CarInputController on the stage, takes it out of the controllers list and destroys it. It then adds a PursuitTrafficTarget controller on the player with targetName "van". The van is a GameObject at x = 600, z = -2 carrying a TrafficTarget named "van". I create it inactive and only activate it after setting the name, so whatever registers targets on enable sees the right name. The world-to-screen placement of the label probably needs Camera.main, so I also add a "Main Camera" tagged MainCamera. Removing the input controller should be harmless because the test never steers the player. I still need to check that Scene's callback overload and the Controller helper with that signature exist.

The new asserts sit after the speed check and before the bust. The bossDistance label must be active in the hierarchy. Its text must equal Mathf.FloorToInt(distance.Distance) followed by "m". Its localScale must be exactly Vector3.one, which catches the label being scaled to zero or scaled with distance. Comparing against the component's own Distance keeps the test from depending on exact positions, while still catching the wrong format or rounding. The later asserts on the officer's position and the bust stay as they are.